Pay types and goods qualities can now be used by sales: sale payment settlements record a pay type, and sale out-stock lines and sale returns record a quality. The common-data screen should treat those sale-side uses as references, just as it already treats purchase-side uses, so records still in use are not lost.

The dictionary keyed by CommonDataTypes maps each common data type to the "Table.Column" places where its IDs are stored. It is probably used to decide whether an item is still referenced before it is deleted or changed. PayMonth points only at PayCost.PayTypeID, and GoodsQuality only at PurchaseInStockDetail.QualityID. The new sale settlement, out-stock and return models store these same IDs. So a pay type used only on a sale settlement, or a quality used only on a sale out-stock or return line, would look unused.

I extend the existing lists in the same dictionary, because it is the one place that describes these references. Adding separate checks in each sale module would split the rule. The return detail column is named ReturnGoodsQualityID, not QualityID, so that name has to match the table exactly. The other consumers of this map, and the new tables' schema, still need a look. A test should pin down that a quality referenced only by a sale return line, and a pay type referenced only by a sale settlement detail, both count as in use.